In TextureShifter's Update, the local names mislead. The time since the level loaded sits in a variable called "speed", and the material's texture scale sits in one called "currentOffset". The comments then have to say what these really hold. I want the names to say what the values are, with shorter comments, so the shifting logic is easy to read and keeps working exactly as it does now.

Update reads Time.timeSinceLevelLoad into a local named speed. It then divides this by dt: directly when smooth, or through Mathf.FloorToInt when not smooth. The result scales shift. It also reads materialToShift.mainTextureScale into currentOffset. That value is only used to check whether each axis's scale is positive before applying SBSMath.Frac of the shift as mainTextureOffset. Both names describe something other than what they hold, and the comments exist mainly to correct them.

I am renaming speed to elapsed and currentOffset to currentScale. I will reword the comments so they explain the behaviour rather than apologise for the names. This is a rename only. The arithmetic, the greater-than-zero scale checks and the single assignment to mainTextureOffset all stay the same. Both variables are locals inside Update, so nothing outside this method needs to change. Since behaviour does not change, a test would at most confirm that the offset still equals Frac(shift times elapsed over dt) in smooth mode and the floored step count in stepped mode. It would also confirm that an axis with non-positive scale still gets an offset of 0.